The email-sending code hardcodes the base addresses of the offline async mail service and the ZeptoMail API. Those endpoints should come from one shared, configurable place, not literals scattered through the code, so a deployment can point them elsewhere without editing each call site.

Today the offline branch posts "SendEmail" to a fixed async-service address with the port written into the string. The ZeptoMail path builds its request from a single literal holding the API host and "/v1.1/email". The same pattern repeats in the other senders, which hardcode an SMTP host and port, the SMS gateway template and the WhatsApp sender URL. I'm routing all of these through a shared ServiceBaseURL holder so every endpoint lives in one spot. I'm not adding a per-call-site config read, because that would scatter lookups the same way the literals are scattered now.

The values should hold only the scheme, host and port, with no trailing slash. Call sites append "/", "/v1.1/email", "/message/new" or the "/smsaspx" query. So the async address must keep its port, and the ZeptoMail value must not already carry the version path. Otherwise the built URLs double or drop segments. In this file the Tls12 setting, the headers and the offline/online branching stay as they are.

A test should check that the composed URLs equal the old literals under default settings. It should also check that overriding the base changes where the offline SendEmail post and the ZeptoMail request actually go.